The storage-room check for buying goods exists twice. It appears once inline in the trade-route amount calculation and once in the alliance purchase path. The two copies have to be kept in agreement by hand. A settlement should check how much it can actually store before it pays, and there should be one definition of that amount.

Right now the trade-route amount calculation sums free room over `_buildings` inline. It uses `IsStorageBuilding` and the smaller of `FreeStorage` and `FreeStorageFor(route.Resource)`, floored at zero. The alliance purchase code has a private `GetAllianceStorageRoom` that does the same arithmetic. Having two copies risks drift: if the placement rules for stored goods change, one caller could end up letting a purchase pay for more than gets placed.

I'll move the loop into one private `GetStorageRoom(ResourceId)` that sits next to `AddToBuilding`. It will carry a comment that it reports what adding stored goods would place now. I'll delete `GetAllianceStorageRoom` and point both the route clamp and the alliance check at the new method. I keep the `checked` addition and the per-building zero floor so the results stay the same. The route clamp still takes the smaller of room and `nation.Get(route.Resource)`, then limits by treasury coins. A test should pin down that a purchase needing more than the free room fails before any coins are spent, and that a route amount is capped by the summed room.